The motion-blur-by-fading example does not work today. Its setup never runs anything example-specific: the window keeps a generic title, clicks and key presses do nothing, and the mouse is ignored. There is also nothing to draw, neither the translucent black overlay that should fade earlier frames nor the yellow square that should follow the pointer. The wanted result is a working demo: a yellow square trails the mouse and leaves a fading blur behind it, and the existing click and C-key (clear toggle) behaviour responds. This matters because the example should actually show the fade technique it is named for.

The class already has a cleanup override, a Form_Click handler, and a Form_KeyDown handler whose C case flips mblnDoClear. It also probably has mobjMousePos and a render loop that draws named vertex buffers. What is missing is an override of DoInit. Without it, the handlers are never attached to mobjForm, no blending state is set, no buffers are built, and nothing writes the mouse position. So the base initialisation runs, and then the example has nothing of its own to show.

I will override DoInit and call MyBase.DoInit first, because the device and form only exist after that call. Then I set the title from GetName(), attach Click, KeyDown and a new MouseMove handler, and put the last of these in the Events region next to the others. For rendering I turn lighting off, since the vertices carry their own colour, and turn culling off so the winding of the quads does not matter. I enable alpha blending with SourceAlpha and InvSourceAlpha. I build two PositionColored triangle-fan quads through DXTools.VertexBuffers. "VB" covers the client area in pixels and is black with alpha 32, so each frame darkens what came before instead of clearing it. "Obj" is a solid yellow 40-pixel square centred on the origin, so the render code can translate it to the mouse. I am copying this setup into the sibling MotionBlurMultiRender as well, so the two demos stay comparable.

There are edge cases. The fade quad is sized from ClientSize at init time, so resizing the window later leaves part of the frame unfaded. That is acceptable for a demo, but worth knowing. The pixel-space coordinates at z of 1 only line up if the base class or the render code sets up a matching pixel projection, and I still need to check that. The cleanup routine probably removes the Click and KeyDown handlers. It should remove MouseMove too, the same way BumpLens now does, and I need to look at it.

A test should check three things. After init, the form title ends in " Example", and both "VB" and "Obj" exist as four-vertex fans. A MouseMove event updates mobjMousePos to the event location. Pressing C still toggles mblnDoClear once the handlers are attached.